The Mixpanel analytics startup job misbehaves in two ways. For 12-hour and 24-hour periods it produces cron expressions that step 720 or 1440 minutes inside the minute field, so they do not fire on the intended schedule. Each time analytics starts, it adds another subscription to analytics log events that is never released, so logs repeat and handlers leak after restarts or shutdown. Both need fixing so reporting runs on schedule and cleans up after itself.

The cron helper maps a period in seconds to a Quartz-style expression. The 3600 case uses "0 0/60 * * * ?". The 43200 and 86400 cases use "0 0/720" and "0 0/1440" in the minute field, but minutes only run up to 59, so these cannot mean every 12 hours or once a day. I'll move the step into the hour field. For 12 hours that is "0 0 0/12 * * ?", firing at midnight and noon. For daily it is "0 0 0 * * ?", firing at midnight. I'm leaving the 3600 case alone. A test should check the exact strings for 43200 and 86400, and that an unsupported period still throws ArgumentException.

Right now the start path calls EventBus.Instance.SubscribeToEvent for AnalyticsLogEvent and throws away the result. Shutdown disposes _completeChangedDisp and stops _analytics, but it never unsubscribes OnMixpanelAnalyticsLogEvent. I'll keep the returned IDisposable in a field, the same way _completeChangedDisp is handled. Before subscribing again I'll dispose any earlier subscription, and I'll dispose it on shutdown too. That keeps a second start from doubling the handler. I'm assuming SubscribeToEvent returns an IDisposable, which I still need to confirm. A test should start twice and check that one event is logged only once, and that nothing is logged after shutdown.